On Linux and macOS, the key file that JwtService writes when it creates a new signing key gets whatever default permissions the process has, while on Windows it is restricted to the owner. The key file should be owner read/write only on non-Windows platforms too, so every platform behaves the same.

Right now the key bytes go to a temp file named with a Guid suffix. File.Move then puts it in place without overwrite, so that a concurrent process that created the key first wins. After the move, ApplyRestrictiveAcl runs only under OperatingSystem.IsWindows(). The comment there says plainly that non-Windows gets no permission change. On Unix the file therefore keeps the mode set by the umask at creation. I want the mode to be UserRead | UserWrite.

I will set it with File.SetUnixFileMode on the temp path right after writing, before the move. I could instead mirror the Windows branch and set it after the move. But the temp path belongs only to this process, and a rename keeps the mode. That way the final name never appears with the default mode, and there is no window like the one the ACL comment admits to on Windows.

If this process loses the race, its temp file is discarded. The existing file from the other process keeps its own mode, which that process set the same way. The Windows path and the ACL stay as they are. Only the comment about non-Windows needs rewording.

A test on non-Windows should create a key and check that File.GetUnixFileMode on the final path equals exactly owner read and write.